When a charge is recorded as sent, the saved error text holds the financial authority name (FOName) instead of the actual error message. The sent-charge history therefore shows the wrong text. The record should keep the charge's real error text and keep it distinct from FOName.

When a GISGMPCharge is copied into its sent record, ErrorText is filled from gisgmpCharge.FOName. The charge type has no error-text property of its own, so whatever shows up as the error on a sent charge is really the finance body's name. The fix is to give the charge an ErrorText property and copy it across directly. It would be wrong to keep the mapping and clear FOName, because FOName is a real field that other code probably uses. Charges that have no error get null instead of a misleading name. I still need to check whether ErrorText on the charge is persisted or only carried in memory.

In the sent-history test I set FOName and ErrorText on C1 to different values, "Финорган" and "Ошибка". After saving and updating, I assert that GetLastSuccessfulSentByUIN("U1") returns "Ошибка" as ErrorText. Because the two values differ, the test fails if the sent record takes FOName again.